The image-export settings dialog and several other dialogs (VIP prompts, login) center themselves only once they have loaded. They may first appear at a default spot and then jump. Each dialog should already be centered on its owner when it first shows.

Right now `ImageDcSettingWindow` calls `Win32_WindowHandle.CenterWindowToTarget(this)` from a `Window_Loaded` handler. The constructor only runs `InitializeComponent` and fills `TbxFolder` and `TbxFileName`. Positioning therefore waits until the load event fires. That late move is probably what makes the dialog look like it jumps. `OpenVIPWindow`, `NoVIPWindow`, `LoginWindow` and `VIPExpiredWindow` follow the same pattern, so I want one consistent fix across all of them rather than a patch to a single dialog. I will make the centering call in each constructor, right after `InitializeComponent`, and delete the `Window_Loaded` handlers.

The markup for these windows probably still wires `Loaded="Window_Loaded"`. That attribute has to go, or the XAML will no longer compile. I also need to check that `CenterWindowToTarget` works before a window handle exists, since it now runs earlier. If it depends on the handle or the final size, the math could be wrong, so that needs a look. A test should confirm each dialog compiles and opens already centered on its owner, and that the export dialog still fills in its folder and file name.